The item-select scripts build their spawn positions in inconsistent, hard-to-read ways. In the plank script, positions are assembled from loose temporaries like x, y, x1, y1, vector, vector1 and vector2. Sibling scripts for sticks, wood and the spear use other throwaway names such as posiu and MIIPos. Anyone working across these scripts has to decode each one separately. The plank script should build its drop and crafting-table positions in the same clear, uniformly named way as its siblings. Gameplay must not change: same offsets, same rotations, same spawned prefabs.

Right now TablonSelect computes the Q-drop position by pulling the player's x into a float, adding 1 to its y in another float, and combining them with the player's z into a Vector3 called vector. The crafting placement does something similar but messier. It reads x1, computes y1 as the hit object's y plus 0.1f, stores the full position in vector1 only to take its z, and then builds vector2. Nothing is wrong behaviorally. The problem is readability, and that each select script names the same concept differently. vector1 in particular exists only to supply one component.

I'll collapse each computation into a single Vector3 built inline from the transform's components, keeping the +1 and +0.1f offsets exactly as they are. The Q-drop position becomes MiPosicion and the craft position becomes PosicionCraft. These match the names I'm giving the equivalent values in PaloSelect, MaderaSelect and LanzaSelect, so all the scripts read alike. I could have kept the temporaries and only renamed them. I could also have added a shared helper for "position offset by y", which would probably save more repetition. But that touches more structure than a consistency cleanup needs, so I'm keeping it local and inline. Both Instantiate calls in the Q branch use the new name, and so does the crafting Instantiate. Rotations stay player.transform.rotation and mirar.collider.gameObject.transform.rotation.

The existing comments about why the offsets exist still apply, so they stay. There are no new edge cases: player is looked up by tag just as before, and the position is still computed whenever that point in the method is reached, whether or not Q is pressed. A test would check two things. First, dropping a plank with Q spawns MiPrefab at the player's position plus one unit in y. Second, right-clicking a Craft target spawns MiPrefabParaCraftear 0.1 above the target with the target's rotation. Inventory counts and CuadroNull should behave exactly as they do today.